The entity-spawning code for prefabs does not compile under the C# language version the project builds with. The machine and storage branches use a tuple deconstruction form the compiler rejects. The build has to compile again, and placing machines and storage units must work as before.

In the prefab instantiation branches for `Equipment.Machine` and `Storage.StorageUnit`, the code deconstructs the tuple from `InstantiateMachine` and `InstantiateStorage` straight into the existing `entity` variable while also declaring a new local (`var machine`, `var unit`). Mixing an existing variable with a new declaration in one deconstruction needs a newer C# version than the project's compiler accepts, so these lines probably break the build. I could pre-declare `machine` and `unit` with explicit types and deconstruct into both. But the tuple element types would then have to be spelled out, and I'd rather leave that to inference.

So I deconstruct into two fresh locals, `machineEntity` and `storageEntity`. Then I assign them to `entity` and the component to `component`. The behaviour stays the same: `entity` and `component` get the same values. I'm clearing other compile errors in related systems at the same time. Beyond a clean build, a check should confirm that placing a machine and a storage unit still returns the new entity and its component.